The static holder for the application instance is called `g`, a one-letter name that tells a reader nothing and is hard to search for. It should get a descriptive name. Every use should follow, including the settings auto-save on shutdown, the entry point and the tests, so the build stays intact.

The settings module reaches the application instance through `g.Application`. It does so in two places. `AutoSaveSettings` checks `SaveMySettingsOnExit` before calling `SettingsModule.Settings.Save()`. The handler registration, done under the monitor lock, hooks `AutoSaveSettings` to the `Shutdown` event. The holder class itself sits next to `Main`, and `Main` also calls `g.Application.Run(args)`. I'm renaming the class to `MyProject`. It's a plain, readable name that sits well with the VB application-services model this code uses. I'm not adding an alias or wrapper, because a second name for the same instance would just keep the confusion going.

This is a pure rename with no change in behaviour. The `Application` field stays a static readonly `AppApplication`, and the lock and `addedHandler` guard stay the same. Every reference has to move in the same change or compilation breaks. That covers the class declaration, `Main`, this settings file and `AppApplicationTests`. The existing test, which runs the application, closes the first form on idle and asserts that `saved` is true, should keep passing once it calls `MyProject.Application.Run`. It still needs a search for any other `g.` references.